When I add a grid control in the custom template editor, the new control gets a name like "Sub Control 2" but no group. The profile shows each control under its group, so the new one doesn't appear properly there. A newly added control should start in a group of its own, named after the control.

In View_CustomControls_AddClicked the presenter builds a CustomControlGrid with Sequence set to the current entry count. It gets a Name formatted from the "namCustomTemplateEditorNewCustomControlName" resource with count + 1, and it is Visible and Printed. Group is never set. The profile groups controls by Group, so a fresh control has no group to appear under. I'll format the name once into a local and assign it to both Group and Name. That keeps the two identical and avoids calling the resource lookup twice. I'm not going to invent a separate default group label; using the control's own name means each new control sits in its own group until the user changes it.

For the test, the existing editor test already invokes OnAddClick and checks that the names read "Notes Sub Control 2". I'll add an assertion that the new row, Rows[1], has "Sub Control 2" in its Group cell. That pins both that Group gets filled and that it equals the name. I'll also update the method's summary to say the control is added in a group of its name.